When the main menu is offline and the player taps Retry on the "connect to internet" error screen, the error screen comes back, but the map lights and the 3D chapter-selector buttons are switched back on underneath it. The player can then interact with the map through an error overlay that should block it. After a failed retry, the error screen should be the only thing active: the connecting screen hidden, the map lights off and the 3D touch controls disabled. A test should guard this.

In `CheckInternetConnectionAvailability`, the offline branch calls `ShowInteretConnectionError(true)` first and then `ShowConnectingToInternet(false)`. Each of these probably also toggles the map lights and the 3D controllers, such as `touch3d_ChapterSelector`, as well as its own screen. If so, hiding the connecting screen after the error screen is up turns the lights and controllers back on, and they stay on under the error overlay. The online branch does not have this problem, because no error screen needs to stay up.

The smallest fix is to swap the two calls in the offline branch, so the connecting screen is hidden first and the error screen is shown last and decides the final state. I could instead make `ShowConnectingToInternet(false)` check whether the error screen is active before it re-enables anything. That would couple the two helpers and spread the rule across them. Putting the order in the one method that runs both calls is clearer. I will also extend the doc comment so the order is not undone later. I still need to check that the online branch's order leaves things as they should be.

The test fixture needs a Retry button (`2 - ConnectToInternetError_Retry_Button`) under the error screen. Running the player loop for a while probably also runs `EquipmentManager` code that needs a `guiSkin` with an "UpgradePlayerButton" custom style and a `ResourcesForGuiTouchScroll`, so I will add both to the fixture. The test should tap Retry, run for some seconds, then check that the error screen is active, the connecting screen is not, `MapLight` is inactive, `touch3d_ChapterSelector` is false, and no exceptions were raised.